The mouse editing tools need to ask any curve on a pane whether a pixel position lies on its line, so that a press can pick the curve under the pointer. They also need to mark a curve as being edited, meaning its points can be dragged. Today only the region network probably answers such questions for itself, and ordinary curves offer nothing the tools can use. Every curve should support these queries the same way, whether it is a plain line or a region network. Without them, picking and dragging curves by mouse does not work.

This file already attaches extra state to curves through a ConditionalWeakTable keyed by CurveItem, used for the indicator kind, and exposes it with an extension block. The editing flag fits the same pattern. I give it a small EditState class in its own table, so the flag lives beside the curve without a new field in CurveItem and without touching its serialization. The flag reads false for any curve that was never touched. GraphRegion's drawing code then asks this.IsEditing, where it used to ask base.IsEditing, when it decides whether to draw the corner symbols.

For hit testing, a curve's line becomes a GraphicsPath in pixels. MakePath walks Points, skips invalid pairs, and maps each remaining point through the curve's own X and Y axis scales with IsOverrideOrdinal, joining the points with AddLine. It also returns the pen the curve is drawn with. For a LineItem that pen comes from Line.GetPen at the pane's scale factor, and any other curve gets a plain pen in its color. If there are no points, it returns null and no pen. HitTest makes the path, widens the pen to at least twice GraphPane.Default.NearestTol so a thin line can still be grabbed, and reports HitBorder when IsOutlineVisible is true. Otherwise it reports HitNothing. Both the path and the pen are disposed.

Extension members cannot be overridden, so the region network cannot plug in its own answer by overriding. I dispatch on the type instead: when the curve is a GraphRegion, both HitTest and MakePath hand off to the region's own methods. That check has to come first. GraphRegion now derives from LineItem, and without the check it would fall through into the generic line code, which knows nothing about its edges and smoothing.

The other new code relies on these members. The pane's curve search calls curve.HitTest for each visible curve it checks, in order, before it falls back to FindNearestPoint; with isEditableOnly it skips curves whose points are not an IPointListEdit. So the answers must be cheap and must never throw on an empty curve. Tests should check several things. A point on a segment within the tolerance hits, and one clearly off the line misses. A curve with no points reports HitNothing. IsEditing starts false and setting it on one curve leaves another curve unchanged. A GraphRegion's hit test gives the same result as calling the region's own method.